The farm checks in the bot self-test still read match state in the old way. They wait on the `Match` phase, count fighting distance under the `Pressing` tactic, and take wave progress, first-clear results and "finished ahead" from per-participant fields. The match code now has a `Farming` phase, a `Fight` tactic, and a wave runner that tracks progress per arena. The farm round should again sample bots for the whole farm and check the wave timer, the first-clear bonus and the early next waves against that current state, so a failure points at gameplay rather than a stale test.

Today the farm routine loops while `c.Phase == MatchPhase.Match` and samples each bot every half second. It adds a distance to `FightDistances` only when `brain.CurrentTactic == Tactic.Pressing`. After the loop it compares `p.Core.WavesCompleted` with `byTimer` for participants that pass `c.IsActive(p) && !c.IsOnArena(p)`. It treats `LastClearMatchTime >= 0f` as "cleared every wave first", reads `FinishedTimedWaves` for the round-1 bonus check, and needs some bot with `FinishedAhead` that did not return to the lobby. The neighbouring routines now wait on `MatchPhase.Farming` and query the runner per arena, so this routine is the one left on the old model. If it stays that way, the sampling loop probably never runs, or the checks read values nothing updates any more.

The fix is to read everything from the same sources the other routines use. The loop condition becomes `MatchPhase.Farming`, and fighting distance is the distance sampled while the tactic is `Tactic.Fight`. Wave progress comes from `c.Runner.StartedWavesOn(p.Arena)`. That is the right quantity because `byTimer` already counts how many waves the timer would have started by now (0 under 5 s, then one more every 30 s, capped by `Plan.Waves.Count`), not how many were completed. The participant filter becomes `p.Core.IsActive && !c.IsOutOfFarming(p)`, which keeps the check to those still farming. I also mark participants that are out of farming with " died" in the message so a short count is explained.

For the first-clear race I use `c.Runner.WonFirstClear(p.Id)` instead of inferring it from a clear time, and `c.Runner.IsFinished(p.Arena)` for who finished. The round-1 check stays as it is: if anyone finished, the winners must be non-empty and all among the finishers. Otherwise it logs that the check is skipped. The comment now says "finished its arena" to match. I could have kept per-participant flags and had the controller fill them in. But the runner already owns per-arena progress, and the spawn check elsewhere reads `runner.History(p.Arena)`, so one source is less likely to drift.

`FinishedAhead` has no direct counterpart. A bot that cleared early should have had more waves started on its arena than the timer alone gives. So the condition becomes a bot that is not out of farming, has `StartedWavesOn(b.Arena) > byTimer`, and is not in `returned`. The strict `>` matters because equal to `byTimer` is what any bot gets. That check calls `c.Runner` without a null test, while the earlier checks guard with `c.Runner != null` or `?.`. I need to check that a runner always exists during round 1 farming.

A smaller point: the `CheckMonsterLevelHud` call passes `true` positionally instead of as `expectMonsters:`. The parameter name probably changed or is just not needed. The call itself is unchanged, with the same 7 s delay and the capture in round 2.

A run of the self-test should show that the loop actually runs during farming, with roughly 60 samples per bot on a 30 s farm. Each still-farming participant's started-wave count should be at least `byTimer`. Any first-clear winner should also be a finished arena. In round 1, at least one surviving, non-returned bot should show more started waves than `byTimer`. Fight distances should be non-empty for bots that engaged, which confirms the `Fight` tactic is what the brain reports.